Several test classes each carry their own private copies of the same depth-scale gestures: dragging a selection across rows on the vertical scale, clicking a single row, and hovering a row to read the status bar. Some tests even spell the mouse events out inline. This duplication should go, so that every test drives the depth scale through one shared, consistent way and the copies can no longer drift apart.

Right now this test class has a private static Hover(form, row). It sends MouseMove to panelVScale at x 5, y Ui.Row(row), then returns Ui.Status(form). Another test class has an identical Hover plus a Select that sends MouseDown, MouseMove and MouseUp. Elsewhere a click on one row is written inline as MouseDown then MouseUp, for example on row 4 in the trace zoom test here. I want one Select and one Hover on the Ui helper class, next to Row, Mouse and Status, so every test uses them.

The question is how a click maps onto Select. A drag sends MouseMove between down and up, and the old click code sent none. So Select(form, from, to) skips the MouseMove when to equals from. That way Select(form, 4, 4) sends exactly what the inline code sent, and the click tests keep their behaviour. Here I delete the local Hover, call Ui.Hover at both dT assertions, and use Ui.Select(form, 4, 4) in the zoom test. The other classes get the same treatment. A test that still needs the panel for MouseLeave fetches it directly. No new test is needed. The existing assertions, such as "dT = 250.0" before the discretization change and "dT = 200.0" after it, should pass unchanged, which shows the gestures are equivalent.